A digital sensor profile currently verifies as matching a channel even when the channel is configured to record different events than the profile expects. For example, a rainfall profile expecting falling edges matches a channel set to rising and falling. Verification should reject such channels, so mismatched event configuration is caught.

The Verify method on DigitalSensorProfile takes a DigitalChannelConfiguration. It checks the sensor index and then the optional settings such as UseVoltageDoubler, where a null value means the profile does not care. It never looks at the profile's EventType. So a channel whose SensorType.DigitalEventsA differs, say RisingFalling against a profile that wants FallingEdge, still passes. I will add a comparison of EventType against DigitalEventsA. It goes after the existing early return and before the nullable settings block.

I am treating EventType as a fixed requirement rather than one of the skippable optional settings. A profile always states its event type, so it should be compared unconditionally. It should probably not be made nullable. The test builds a Rainfall profile at index 17 with FallingEdge and a channel at index 17. It asserts that Verify fails when the channel uses RisingFalling. It then switches the channel to FallingEdge and asserts that Verify succeeds, which shows the event type alone flips the result.